UpdateResultsArray in ComputeNoiseBase is documented to return false once an array exists for the same container, but it keeps reporting a fresh allocation. Callers that rely on that flag to skip rework redo it every time. The stale StructGen import should also go.

UpdateResultsArray decides whether to allocate by comparing the incoming NoiseDataContainer against the stored _noiseDataContainer. Nothing in the allocating path records the container it just sized for, though. So, unless something else sets that field (which I still need to check), the comparison runs against a stale or empty value. Every call then looks like a change, allocates again and returns true. The fix is to store ndc right after the allocation, just before returning true. That makes the stored container mean "the last one that sized the array", and I'll reword the doc comment to say exactly that. I don't want to store it at the top of the method, because an early-false path would then record a container that never sized anything.

A test should call the method twice with the same container and expect true, then false. It should then pass a different container and expect true again. Separately, the StructGen.AutogenerationAttributes using is no longer needed here or in the related GPU and job files, so I'll drop it everywhere it appears.